When a macro's wait commands are turned into text, the two pause kinds get the wrong unit words. A CMacroDelay wait is labelled "eMicroSec", and a CMacroDelaySec wait is labelled "MilliSeconds". Reading the text back then assigns values to the wrong command or misreads them. Each wait should carry its real unit: milliseconds for CMacroDelay and seconds for CMacroDelaySec. Then the text round-trips correctly.

Right now the text conversion writes the WAIT description, then a unit word, then the value. For CMacroDelay it emits TimeDelayUnits.eMicroSec with DelayTime, and for CMacroDelaySec it emits MilliSeconds with Delay. The unit word is the only thing that tells the two pause types apart when the text is parsed, and the parser side probably reads MilliSeconds into DelayTime and Seconds into Delay. So the labels are shifted by one unit. A CMacroDelaySec comes back as a millisecond delay, and the microsecond label probably doesn't map to anything the parser handles. I'll relabel CMacroDelay as MilliSeconds and CMacroDelaySec as Seconds, and update the comments to say which unit word maps to which field.

The eMicroSec member no longer means anything, so I'm dropping it from the TimeDelayUnits enum, leaving MilliSeconds and Seconds. Before I do, I need to search for any other references to it or any switch over the enum values. The existing converter test asserting "wait MilliSeconds 250 " for CMacroDelaySec needs to change to "wait Seconds 250 ". I'll also add a CMacroDelay case with a fractional DelayTime of 1.5m that expects "wait MilliSeconds 1.5 ". That pins both labels and shows a decimal value is printed as is.